Loading a database schema gives back tables and views with their columns but no row data, so a project built from an existing database has nothing to show or export. Each loaded table and view should also carry its current rows.

Right now the loaders read each table's or view's schema through a data reader, build the Columns collection, close the reader and add the object to the collection. Rows is never filled. The readers that fetch rows already exist: ExtractData for tables, ExtractViewData for views, and GetDataOfTable for the OleDb/Excel path. So the simplest fix is to assign Rows right after the schema reader is closed in each loader. I reuse those helpers instead of reading rows inside the schema loop, which keeps schema reading and data reading apart. The reader has to be closed first because the helpers probably use the same connection. An empty table should give an empty Rows, not an error.

In this test I want the loaded data pinned down through the joined cell values. The customer's first two cells should be "1|Ann". The single Orders row should be "1|1|First". The view row should be "Ann|First", which shows that views go through the view extractor.